The battery calculation only offers one battery type, and it is fetched by a hard-coded ID that no longer matches the reference data in use. The lookup then comes back empty and the available-types selection fails. The offered type should be the current one, so calculations work again.

The selection code pulls every row from the BatteryTypes repository, keeps the one whose ID equals a fixed Guid, and passes type.ID straight into dto.AvailableTypes together with the localized name from _batterieTranslation. Because it uses FirstOrDefault without a null check, a Guid that no longer exists in the table makes type null and the next line throws. The reference IDs have changed. The product model's default lookups for applications, constructions, fence constructions, types and norms are moving to a new set of Guids. The BatteryTypes one there becomes 32bbbdef-65db-447a-a73e-9487ebe6a3d7, so I point this filter at the same value to keep both places in step.

I am keeping the single-ID approach rather than offering all types, because the comment says only this fixed type is offered. I still need to check that the seed data, and the dictionary returned by GetLocalizedAvailableTypes, contain the new ID. Otherwise the indexer fails instead. The fence-construction and other lookups further down probably reference old IDs too and need a look. A test should assert that AvailableTypes holds exactly the new ID with its localized text.